Several test fixtures each carry their own copy of the code that presses, drags and releases the top person card. The copies have drifted: some pause between steps and some do not. One shared, consistent way to drag a card in tests is wanted, so gestures behave the same in every fixture.

In this exploring fixture, DragUp builds its own pointer events through a private At helper. It takes the screen point from Camera.allCameras[0] and fires OnPointerDown, OnDrag and OnPointerUp on Game.PeopleView.CurrentView with no time passing between them. The jobs and tutorial fixtures have the same logic, but they wait 0.2 seconds between press, drag and release. The stories fixture fires the events back to back, like this one. Because of that, an explore drag here is not the same gesture the jobs tests use. A fix to card handling could pass in one place and fail in another.

I'm putting the logic on GameHarness as a Drag that takes a world offset and returns the person. I keep the timed version, since that is the closer match to a real drag. That means DragUp now takes an extra 0.4 seconds before its Seconds(1) and Settle. At can go, along with any using directive that only existed for it, which still needs a look. The explore tests should still see the person take the explore assignment after the drag.